String helpers are split across two classes: `Safe` and `SafeString`. Call sites use either one, and `SafeString.AvoidNull` already sits next to `Safe.ToSqlString`. Callers should reach the SQL-literal and SQL-date helpers through `SafeString`, with no change in behaviour, so there is one place to look.

In this ORSH file, the fitness-time lookup passes the MAX(dateScan) string to `Safe.SqlDateFromStr`. The duplicate-mark check builds its literal with `Safe.ToSqlString(mark)` inside the HEX/REPLACE comparison on '1D' and 'E8'. The same pattern appears in the ORCV, INVT, INVTF, OINV, SWPI, MARK and IWFR modules. Some of those already call `SafeString.AvoidNull` next to `Safe.ToSqlString`, so the split is the real problem. Each caller has to remember which class holds which helper.

I could leave `Safe` in place as a thin forwarder, but that keeps two names alive and new code would keep picking either one. So I'll point every call site at `SafeString` directly. The methods must move with identical semantics. That matters most for `SqlDateFromStr`, because `ExecuteScalar<string>` returns null when no log row exists, and how a null or empty value is handled must not change. Other call sites beyond these modules probably exist and still need a search before `Safe` can go. A test should pin two things. First, a mark that differs only by 1D/E8 bytes still counts as already logged. Second, a null or empty date string gives the same fitness time as before.